The check for whether a medical direction still has dependent items no longer fits the data layer. The query that loads those items now takes the direction ID differently. The check should pass the ID as it is and still block removal when dependent items exist.

Today the method builds a DEPENDED_ITEMSTableAdapter and calls FillByMedicalDirection on m_dtsMedicalRecords.DEPENDED_ITEMS, casting _MedDir_ID to a nullable int on the way in. If any rows come back, flag is set to false, which probably marks the direction as still in use. The parameter type of the FillByMedicalDirection query is changing alongside this in the generated dataset code, probably so it no longer takes a nullable int. The forced (int?) conversion then either stops compiling or no longer matches the new signature.

I'll drop the cast and hand _MedDir_ID straight to the adapter, so the argument follows whatever type the query now declares. I'd rather not re-cast to some other type here, because that would tie this call to the adapter's signature again. Other callers of FillByMedicalDirection probably carry the same cast and still need a look. A test should pin down that a direction with dependent items leaves flag false, and that one with none does not trip that branch.